Asset matching by serial number ignores the configured extra unique fields. The setting that should add more fields is read but never used, so only the serial number identifies an asset. Admins need the fields they list there to count toward asset identity.

Today the method starts the unique-field list with Asset.DtsFields.SerialNumber.ID. It then reads AppConfigSetting_AssetSerialNumberUniqueFields through GetSettingValueL into a string that nothing uses, so the result is always just the serial number field. The setting is meant to hold a comma-separated list of field IDs. I will read it as text with GetSettingValue, split it on commas and turn each piece into an ID with IfNullL. I keep only IDs above zero that are not already in the list. That drops blank or unparsable entries, which probably convert to 0, and it stops the serial number being added twice. I am also adding a Field alias for CyneZo.Field, probably so the name is not ambiguous with the other namespaces imported here.

A test should check three cases. An empty setting still gives only the serial number. A list such as "12,34" adds both IDs after it. Repeated IDs and the serial number's own ID are not added again. Whether spaces around the IDs parse correctly depends on IfNullL, and still needs a look.